Fishing hands out food even when the player lets go of the button before the slider fills. An early release still earns the same 2 food as a full catch. Food should come only from a completed catch, so that fishing takes effort and the food economy stays fair.

Today the Fishing update loop calls _GameManager.AddFood(2) in the branch where Pressed is false and the animator's isFishing bool is true. That branch is the teardown path. It hides the pole, zeroes _Slider_Image.fillAmount, deactivates _Slider_Parent and clears isFishing. Because every exit from fishing passes through it, a quick tap-and-release pays out just like a full catch. The comment there even says so. The branch that fires when the slider fills already resets the fill and sets Pressed to false, so it is the natural place for the reward.

I am moving AddFood(2) into that fill branch, before the _CheckFishing check, and leaving the teardown path to reset the pose only. I am also updating the comment to match. A test should pin down two cases. Releasing early leaves the food count unchanged. Filling the slider adds exactly 2, with no second award when the teardown runs on the next frame.